Melee hits currently do more than break things: they shove any loose body they strike and play a hit sound. We want a melee hit to only try to break what it strikes, as guns will, with no push on loose bodies and no hit sound from the melee weapon.

Right now, when the melee raycast lands, meleeweaponscript calls TryBreak with force on whichever breakable it finds. It then applies an impulse to the collider's attachedRigidbody along t.forward at hit.point. If hitSounds is non-empty, it also plays a random clip there through mainscript.PlayClipAtPoint at the set volume. After that it returns. The gun's Hit in weaponscript is losing its rigidbody push in the same pass, so both weapons should end up doing the same thing: break, damage, decals, and no physics shove. The cleanest fix is to drop the impulse and the sound call, along with the now-unused hitSounds and volume fields. Leaving those fields behind as dead inspector settings would only confuse whoever sets up the weapon.

Removing serialized fields means any melee prefab with clips assigned quietly loses them. I still need to check whether those prefabs, or anything else, read hitSounds or volume. The breaking logic and the early return stay as they are. A test should check three things: hitting a free rigidbody with a melee weapon leaves its velocity unchanged, breakables and creatures still get TryBreak with the weapon's force, and no clip is spawned at the hit point.